Nothing in the test suite exercises levelling a hero by spending star items in the hero's level-up window. In the test scene, the entries in that window's item grid cannot be selected by clicking, so the flow cannot even be driven. I want a test that levels a hero this way end to end and checks the result on screen and on the server. It should also check that a hero already at the level cap gets a clear message.

The scene set-up builds the hero info window's children and attaches the level-up window to `winLevelUp`. Nothing is done to its `prefabItem`, the template used to fill the grid. In the live client, the selectable behaviour of those entries probably comes from components on the prefab that the test scene does not have. So a scripted `click` on `winLevelUp/grid/item00000` has nothing to toggle. In the scene set-up I keep a reference to the level-up window, add a `UICheckbox` to `prefabItem`, and point its `eventReceiver` back at the prefab. Clones made from it can then be ticked, and they report to the same handlers. I fix the prefab rather than patching each cloned item, because clones inherit the component.

The test enters the manor as the lord and opens the hero list. It picks `item00002` and opens the level-up window through `OnClick_OpenLevelUpWin`, then selects the first grid entry. The grid should name "Bowman" and `labExp` should read "1200". After `OnClick_Ok` and a short wait, the hero panel should show level "6" and current exp "310". The stored account must agree: `Hero_Scholar` is at level 6 and the `Hero_Bowman` material is down to 0. That proves the item was consumed on the server and not just hidden in the UI.

The edge case is the cap. The test escapes, opens the Bowman (`item00000`) and tries to level it. The Bowman is level 12, which the test notes is at the cap set by the lord's level 5 and expExceed 5. `labMes` must read "The hero is at the level cap".